The UltraGrid interop layer has no typed wrappers for the grid's image collection or for a single image. Code cannot add images, look them up, or set a picture through typed calls. Callers need SSImages and SSImage usable like the other grid objects, such as SSLayout.

This file declares the coclass-facing interfaces for the grid. Each one, SSLayout for example, is a ComImport interface with a Guid. It carries a CoClass attribute that points at its concrete class and inherits the dispatch interface. Nothing like that exists for images. I am adding ISSImages and ISSImage together with SSImagesClass and SSImageClass, so the pair of interfaces that link them belongs here. SSImage inherits ISSImage and points at SSImageClass. SSImages inherits ISSImages and points at SSImagesClass. I follow the existing pattern rather than having callers use ISSImages or late binding directly. That keeps the naming and construction the same as the rest of the wrappers.

Some edge cases need care. Add takes Index, Key and Picture as optional VARIANT refs in that order, so it must work with no arguments at all. Item and Remove take a VARIANT index. ISSImage declares only a by-value put of Picture (let_Picture) and has no getter. Whatever currently exposes the images property probably needs a look so that it returns the typed collection. A test should cover these cases. It should call Add with no arguments, call Item by position and by key, and call Remove and Clear. It should set a StdPicture and use foreach over the collection.